The default constructor of PersonalizationRuleStore reads the VELTATRA_RUNTIME environment variable twice inside a hard-to-read nested conditional. It should read the variable once and pick the runtime folder plainly, keeping the LocalApplicationData "LotePrintIntegracaoTeste" default when the variable is not set.

Today the parameterless constructor chains to the path-taking constructor. It calls Environment.GetEnvironmentVariable("VELTATRA_RUNTIME") once to test it with string.IsNullOrWhiteSpace and a second time to use its value. If the test fails, it falls back to LocalApplicationData\LotePrintIntegracaoTeste, and in both cases it appends "vinculo-sku.json". Reading the variable twice is redundant, and the ternary nested inside Path.Combine is hard to follow. I plan to use a single lookup with the null-coalescing operator, which keeps the whole thing in the constructor initializer without adding a helper.

This is not a pure refactor. Coalescing only catches null, so a variable that is set but empty or whitespace no longer falls back. An empty value makes Path.Combine return just "vinculo-sku.json", a path relative to the working directory. A whitespace value becomes a path under a folder named by that whitespace. That edge case needs a deliberate look before I rely on it. Other stores that resolve VELTATRA_RUNTIME probably need the same treatment so they stay consistent. Tests should cover three cases: an unset variable gives the LocalApplicationData path, a set variable gives that directory plus "vinculo-sku.json", and an empty or whitespace value behaves as intended.